When a user types a new incident type and immediately opens the problem lookup in the same request, the type's change rule and the popup should both take effect. After the problem is picked, the type description should still show next to it. Users rarely stop between fields, so this needs to work.

The create-incident test currently posts the new type "SIGNALOUT" on its own, with a null command, and checks for "Traffic signal out". Only then does it send the `enIncProblem` popup. Because of that split, the test never covers the common case where the field change and a command arrive in one post. In that case the type's change rule probably redraws page 1 first, and the popup has to be handled after it. I'll change the test to send `__wxcmd|enIncProblem|popup` together with `ebIncidentType`, then open "SD" from `gResults`. It should then assert both "Signal dark" and "Traffic signal out". The second assertion pins down that closing the popup does not wipe out what the change rule wrote.

The same pass touches related paths. The search branch that swaps in `IncidentTypesListGrid.ascx` now saves a `CategoryKey` state value. This probably lets a delete from a search's list work in a fresh console where no tree node was clicked. One `CloseModalView` call now passes `true` instead of `false`. The console test checks that such a delete leaves no messages, removes the type from the data, and leaves it in neither the tree nor the grid.